A truncated or malformed Settings.xml makes Load throw, and the reader stays open. The file stays locked until garbage collection, so the next Save can fail to overwrite it. Save has the same problem if writing fails partway. The settings file should always be released, even on failure, so that a later save can repair it without restarting the program.

At present Save opens an XmlWriter on Settings.xml in the application startup directory. Load opens an XmlReader on the same path once File.Exists confirms the file is there. Neither is wrapped in using or try. The Load summary already notes that a malformed number or boolean throws out of Load and skips the Close at the end. A cut-short file is worse, because the reader itself raises an XmlException partway through. In every case the handle lives until the finalizer runs, so the next Save probably hits a sharing violation. I am switching both to C# using declarations rather than using blocks or try/finally. That keeps the long bodies at their current indentation, and disposal happens when the method (for Save) or the if-block (for Load) exits, normally or by exception. Disposal should flush and close the writer. I still need to check that the explicit Close and Flush calls further down do no harm when Dispose runs after them. I'll also correct the Load doc comment and the Save comment.

The same pattern exists in the subtitle format's Read and Write and in SaveProject, so I'm fixing those too. One test should save, cut Settings.xml down to its first 300 characters, and assert that Load throws XmlException. Then Save and Load again must succeed, which proves the file was released. A second test should import a truncated psf, expect the error box and no language tracks, then write over that same file.